In the ruins activity the record button that opens the fight log does not track whether any fight has actually been fought. The log should only be reachable once there is something in it. After a fight in an area ends in victory or failure, the button should appear and open a fight log naming the player and the area. Until then the opener should not see it.

RuinsData already handles each finished fight record. When a record's state is failure or victory, it fires EventRuinsUnLock, and it does this even when the state has not changed. Nothing there marks the fight log as worth opening, so the record button's visibility never follows whether a fight exists. The simplest fix is to set the viewable flag in that same branch, because that is the one point where a fight is known to have ended, whether won or lost. Setting it again on a repeated notification costs nothing. The flag should probably stay in the data layer rather than the window, since the window is rebuilt each time it opens. I still need to check where viewable is read and how it is reset, for example when a new ruins run starts, so the button state does not carry over between runs.

The integration test should cover both sides. Before any fight, RuinsActivity/mBtnRecord must not be open. After the first area is won and its reward window is dismissed, clicking the record button must open RuinsFightLog. Its contents should include a line like "<player> fought in the West hall" and the Ruins_Win marker. The test should then close the log and confirm that RuinsActivity comes back. It only needs to do this after area 0, since one fight is enough to show the log has content.